The joystick mapping helpers in Module1 (SetButton, AddRangedAxis, AddUnitAxis) are hard to read and review. Locals have meaningless names like num, num2 and ptr2. The ranged axis clamp goes through spare temporaries and double casts. Each axis helper computes the same axis slot address twice. I want these three functions rewritten so a reader can see at a glance which joystick, axis slot, range and clamped value they handle. Behaviour must stay exactly the same: the same memory offsets, the same scaling, the same clamping to 1..short.MaxValue, and the same handling of unmapped (-1) entries.

Right now SetButton reads the joystick index from the first int of the ButtonMapping into a local called num. If it is not -1, it writes 1 or 0 into the byte at offset 38 past that joystick's JoystickState plus the button index. AddRangedAxis and AddUnitAxis also start from an index in num. They compute a pointer to an int axis slot at `4 * axisIndex + joyStates + num * sizeof(JoystickState) + 5`, add a scaled position to it, and then clamp the stored value to between 1 and short.MaxValue. The ranged version first clamps position to ±range, where range is the int at offset 8 converted to float, and negates it when the byte at offset 12 is set.

The trouble is readability, not behaviour. The clamp bounds sit in num3 and num4, which are just -num2 and num2. The comparisons cast both sides to double even though both are floats. Negation is written as `0f - position`. The clamp block then rebuilds the axis pointer as ptr2 from a fresh read of `*(int*)am`, not from the index already held in num, so it looks like a different slot even though it is the same one.

My plan is to rename without changing meaning. The index becomes joystick, the float bound becomes range, the slot pointer becomes axis, and the value read back becomes value. I will compare position directly against -range and range. Widening float to double keeps ordering, so dropping the casts changes no result. Likewise -position and 0f - position differ only in the sign of a zero, and that vanishes once the value is scaled and truncated to int. I will reuse the single axis pointer for the clamp. The only way that could differ is if the write through the axis slot overlapped the mapping struct itself, which would be a caller bug; I will check the callers to confirm the mapping and state arrays are separate. I will leave the offsets (38, 5, 8, 12), the 16384.0 scale and the range != 0 guard exactly as they are. The division still re-reads the int at offset 8 rather than using the float range. That gives the same number, and I am not touching it in this pass.

Edge cases to keep intact: a joystick index of -1 must still skip all writes. A zero range must still add nothing but must still clamp the existing value. A position outside ±range is pinned before scaling, inversion applies after the range clamp, and the final slot value never drops below 1 or exceeds short.MaxValue.

A test should pin down that result. It should use a small JoystickState array and mappings covering an unmapped entry, a button press and release, an in-range and an out-of-range ranged position with and without inversion, a zero range, and unit-axis accumulation that overflows past both clamp limits. It should assert the exact bytes and ints written, so the renamed code is shown to match the current behaviour exactly.